The spell checker's three ignore options are stored on the engine under names that don't describe what they do. The "ignore mixed case" setting is stored as IgnoreInvalid, "ignore words with numbers" as IgnoreCapitalized, and "ignore upper case" as IgnoreUnlisted. Anyone reading the code that copies the settings or filters words has to keep this crossed mapping in their head, and it is easy to wire or test the wrong option. The engine's options should carry the same names as the user-facing settings, with no change in how words are accepted.

Today ApplySettings copies settings.IgnoreMixedCase into spellChecker.IgnoreInvalid, IgnoreWithNumbers into IgnoreCapitalized, and IgnoreUpperCase into IgnoreUnlisted. The engine then uses those fields in its word test: a word with the Read flag is accepted when _ignoreCapitalized is set, a word without the Execute flag when _ignoreUnlisted is set, and a word with the Hidden flag when _ignoreInvalid is set. CheckWord repeats the same logic through the Engine properties, and its doc comment describes the behaviour with the old names. The wiring is correct, but a reader cannot see that from the names. "Capitalized" for the digits option and "Unlisted" for the upper-case option are actively misleading.

I'll rename the engine's backing fields and internal properties to IgnoreMixedCase, IgnoreWithNumbers and IgnoreUpperCase, so each matches its settings counterpart one to one. Then I'll update ApplySettings, CheckWord and its summary to use them. I considered putting comments on the old names or adding alias properties, but the properties are internal. A straight rename is cheaper and removes the confusion instead of documenting it. The AccessFlags member names (Write, Read, Execute, Hidden) are just as opaque for word classes. Renaming them would spread much wider, so I'm leaving them alone.

The risk is purely mechanical: a missed reference, or two names swapped during the rename. That would silently tie an option to the wrong word class. I'll search the project for any other use of IgnoreInvalid, IgnoreCapitalized or IgnoreUnlisted. A test should turn on each setting alone and check that only its word class is accepted: words containing a digit for IgnoreWithNumbers, words with no lowercase letter for IgnoreUpperCase, and mixed-case words for IgnoreMixedCase. It should also check that all-digit words are accepted with every option off.